Connection log entries record the wrong local start time. The entry's creation date is in UTC, but it is stored unchanged as the local start time. Local start times in the connection log should show the user's local clock, while the UTC field stays correct.

Right now the connection log entity built from openedEntry copies Audit.CreatedDate straight into StartDateTime. The comment says CreatedDate is treated as local time and that StartDateTimeUTC is derived from it with ToUniversalTime. But CreatedDate is really UTC, so the local start time is off by the UTC offset. CreationDate is also copied raw, and whether it should be local or UTC probably needs its own look.

The fix is to set StartDateTime from CreatedDate.ToLocalTime() and correct the comment to say CreatedDate is UTC. StartDateTimeUTC keeps calling ToUniversalTime on the same value. That gives the right result when the Kind is Utc but not when it is Unspecified, because ToUniversalTime treats Unspecified as local. With Unspecified, though, ToLocalTime treats the value as UTC. The UTC field would then be shifted while the local field was not. The Kind that comes back for CreatedDate probably needs a check. A test should use a known UTC CreatedDate and assert that StartDateTime equals its local conversion and StartDateTimeUTC equals the original instant.